After a sync, the dashboard's summary rows come back in a different order, so the row a user just saw, like "Demandes à traiter", jumps to another place. The summary should keep its displayed order across reloads, and the tests that tap these rows need to match.

LoadRecapitulatif takes the filters marked Recapitulatif in whatever order GetFiltres returns them. A sync stores the summary again, and the store then lists it in a different order, so rows move. I'm making the reload sort the filters by the position of their Id among the items already in RecapitulatifData, with unseen filters going last. I prefer this to a fixed sort key on Filtre because what matters to the user is stability relative to what is on screen, not any particular canonical order. It probably only works if RecapitulatifData still holds the previous items when the reload runs, and that still needs a check.

This test syncs, goes back, and waits for "(3) · Demandes à traiter". Then it taps by index, and the index it uses now hits the wrong spot once rows stop reshuffling. The row now sits at 10, so the tap becomes "tap 10". The test should keep pinning that tapping that row opens ListeDemandeInterventionView showing "Fuite pompe".